The cargo hold progress grid fails when a screen builds its adapter on a background thread: the refresh can land off the UI thread. If working out the progress fails, the app can crash. The grid should fill safely on the UI thread, or simply stay empty.

Today the constructor of CargoHoldMPProgressAdapter hands the task to an async void LoadProgress. That method awaits the task, assigns the result and calls NotifyDataSetChanged. When the adapter is built on a worker thread, there is no UI synchronization context to return to, so the continuation probably runs on a pool thread and touches the RecyclerView from there. Because the method is async void, a faulted workStepProgress rethrows with nothing to catch it, which can take the process down. RunOnUiThread would need an Activity, and the adapter has none.

Instead I attach a ContinueWith with OnlyOnRanToCompletion and post the update through a Handler on Looper.MainLooper. That works from any thread. A faulted or cancelled task then never reaches the UI, and the grid stays empty. A null result keeps the current empty list. If the task has already finished, the update is still only posted, so it runs after construction. I document this in the constructor's summary. Tests should build the adapter on a worker and check that the notification happens on the main thread. They should also check that a faulted task does not crash and that a null result leaves ItemCount at zero.